Every place that needs one of the game's managers has to spell out the generic singleton wrapper with the manager type inside it. This happens in gameplay code such as the enemy and director logic and all through the play and call tests. It is noisy, repeats the type name, and makes a one-line call hard to read. I'd like each manager to be reachable directly through its own type name, for example CameraMgr.Instance or GUIManagerEx.Instance. Behaviour must stay exactly the same, including after a scene is reloaded, and the existing tests should keep passing.

Today every access to a manager goes through SingletonMonoBehaviour<T>.Instance with the manager type as T. EnemyBase uses it in lookForCamera, in its death handling and in coroutineDeadLater. DirectorMgr uses it for the GUI panel, the camera, the enemy manager, GameMgr, TypeMgr and SoundEffectMgr. The tests use it for the gui property in PlayTests and for each local manager variable in CallTests. The lookup works, but it buries the type that actually matters inside a generic wrapper. It also makes the code read as if the wrapper is the thing being asked for, when it is really the manager.

The fix is mostly about the call sites. DirectorMgr is declared as ManagerBase<DirectorMgr>. If that base, directly or through SingletonMonoBehaviour<T>, exposes a static Instance typed as T, then C# lets callers reach it through the derived type name, so DirectorMgr.Instance returns the same DirectorMgr as before. I probably don't need a new accessor at all. I still need to check that GUIManagerEx, BGMMgrEx, CameraMgr, EffectMgr, EnemyMgr, SoundEffectMgr, SaveMgr, InputMgr, ScoreMgr, GameMgr and TypeMgr each sit on that generic base with themselves as the type argument. If any of them inherits from a differently parameterised base, its Instance would have the wrong static type or not compile, and I'd have to fix its declaration rather than work around it. I prefer this rewrite over keeping the wrapper behind local helper properties like the gui property in PlayTests. Wrappers like that just push the verbosity around, and a plain X.Instance is what readers expect.

The edge cases are about identity and lifetime, not logic. In PlayCountSurvivesARestartUntilReset the scene is reloaded and the test fetches SaveMgr.Instance again. The new spelling must still resolve to whatever the shared static currently holds after the reload, which it will if it is the same static member reached by a different name. I also need to make sure no manager declares its own static Instance that hides the inherited one. If one did, X.Instance and the generic form would quietly return different things. In the Ex-suffixed classes, GUIManagerEx and BGMMgrEx, the type argument needs to be the Ex type itself and not a base GUI or BGM manager. Otherwise Instance would come back as the base type and calls like GetPanel<GamePanel> could break.

Beyond the files I'm touching, the rest of the project probably has more call sites of the old form: GameMgr, TypeMgr, the panels and the other managers. I'll search for every occurrence so the codebase uses one spelling. Behaviour doesn't depend on the spelling, but mixing both invites confusion. I won't change the logic around any call, including the odd OnInitReult name or the existing coroutine timing, because this is a pure rename of the access path.

For tests, the existing suite already covers what matters, and it now uses the direct form throughout. That makes it a compile-time check that every manager it touches exposes Instance under its own name. The runtime assertions still check the same behaviour: the camera stage index, the effect and enemy spawn counts, the DirectorMgr level and play time, the BGM source stopping, and the play count surviving a reload. Nothing new needs pinning down beyond those assertions staying green.